The update decision for a manifest that cannot be downloaded, cannot be verified, or is not meant for this build is named `UpdateDecision.RejectedManifest`. The wanted name is plain `Reject`, so the decision set is uniform and reads the same everywhere. UpdateFlow has to follow the new name so the project still compiles.

UpdateFlow calls the checker. A missing installed version goes in as "0.0.0". Then it switches on plan.Decision. The rejected-manifest case returns early. If a version is installed it returns KeptInstalled with the plan's reason, falling back to a fixed message. The UpToDate case also returns. Every other decision falls through to the download. The enum now names this member Reject, next to Optional, Mandatory and UpToDate, so the case label and the comment above the switch that names it must use the new name.

This is only a rename. The branch logic, the coBan check and the outcomes stay as they are. I could keep an alias for the old name, but the enum is new, and a single name keeps the switch honest. The checker, and probably other callers and tests, still need a look for the old name. A test should pin down that a manifest signed with an untrusted key gives KeptInstalled when a version is installed, and that nothing is downloaded.